When two scan runs overlap, both can end up sending the same order file. The first run claims files into the shared sent-orders set, but the second run still treats those files as its own and sends them again. Each file found should be sent exactly once, by whichever run claimed it.

The scan lists the "*.txt" files under filePath. Under `locker`, it adds every path not yet in `_hasSentOrders` to that set. In the second pass it skips a path only if the path is *not* in `_hasSentOrders`. After the first pass, though, every path is in the set: either this run added it, or another run already had it. So the filter lets everything through, and a file claimed by a concurrent run gets processed twice. The check asks "is this claimed by anyone" when it should ask "did I claim it".

I'll keep a local `claimed` list, fill it only when this run's Add succeeds, and have the second pass skip anything not in that list. Because the list is local to the run, the lock is no longer strictly needed for that read. I'll leave the lock in place anyway, since it is harmless. I also considered using the return value of `HashSet.Add`, but that depends on the type of `_hasSentOrders`, and a local list works with any type.

Whatever happens later to entries in `_hasSentOrders`, for example removal after a failure, still needs a look so that retries keep working. A test should run two scans over the same directory at the same time and check that each file is sent exactly once.